Rebirth for Trans Crystals (from stage 80) should leave the server's view of the player accurate. Right now a rebirth resets the level, hero and coins locally, but the reported stats are not refreshed at that point. The lifetime total of crystals earned is also never reported, even though the game tracks it. Starting a rebirth mid-boss-fight should end the fight cleanly.

The stats report sends coin, gem, TransCrystal, NowLevel, playerLvl, myLv and more through GameServer.statsQuery. It probably lives in BeforeReportBattle, but that needs a look. TransCrystal is the current balance, which can go down when spent, so the server has no record of the all-time total. PXSave already keeps that as TcCount, the value AllStatistics/m_TcCount shows. So I'll send it as a separate "TopTransCrystal" stat using the same (long)(double) cast as TransCrystal, rather than overloading the existing key.

In the rebirth coroutine, UIUpdateNOW() and PXSave.save(true) run before the ExChangeWait transition. Nothing reports there, so the server keeps the old level and coins until some later report. Calling BeforeReportBattle() right after the save sends the reset values along with the new crystals. The reset routine also has to clear m_isPlayBoss next to IsKillBoss. Otherwise a rebirth during a boss keeps the boss timer running. Tests should cover stage 80 paying 5 crystals, the reset labels, that a No in the confirmation changes nothing, and that no boss timer or button is left after a rebirth.